The DisplayXData test that runs DXD twice currently completes the second dialog through scripted steps that set btnClose's text to "Close" and then click btnSave. That is not how a user would edit and save a part number. The test should instead play the user's part in the second dialog: type over the part number, commit the edit, and save. The existing assertions should then run against the dialog the user actually worked in.

At the moment the timer callback records each DisplayXData form it sees and grabs its dataGridView1. When it sees the second form it writes "DESK-72" into the pARTNUMDataGridViewTextBoxColumn cell of row 1. Saving is left to the script, which does "dlg:btnClose=Close" and then "dlg:click btnSave". Writing the cell value does not necessarily commit it to the bound DataRowView, so what gets saved depends on how grid edits get flushed. The extra button relabelling makes the test follow the script's mechanics rather than a user's actions.

I plan to let the callback handle the whole second dialog. It returns early until seen.Count reaches 2. Then it sets the cell, calls EndEdit on the row's DataBoundItem as a DataRowView so the value reaches the data source, and performs a click on btnSave through Field<Button>. The script's two dialog steps become a single "dlg:wait", which probably just waits for the form to close. I still need to check that the script runner supports "dlg:wait". The assertions on 32 columns and two dialog headers stay the same.